A `WHERE` clause that uses `<>` on the embedded database does not return the right rows. For example, `SELECT LIBELLE FROM ARTICLES WHERE RAYON <> 'BOU'` should return every article outside that department. `REF <> 'A03'` on an indexed column should return all rows except A03. Views built on such a filter and `<>` combined with `And` should behave the same way. "Not equal" is a basic filter, so a query that silently returns the wrong rows is a correctness problem for anyone writing SQL against the engine.

In the solver, the step that chooses how to apply a column condition groups the range operators: InferieurStrict, SupeieurStrict, InferieurOuEqual and SuperieurOuEqual. For these it sets `Filtre` and merges the operation into `OP`. Different is not in that group, so a `<>` condition takes some other path and is probably never turned into a real filter. The two index lookups select on `OP` and call `SearchInferieurStrict`, `SearchSuperieurOuEgal` and so on. Neither has a branch for Different, so the `Select Case` falls through and the lookup probably yields nothing useful.

My plan is to add Different to that operator group. When `FOP` is False, I simply set `OP` to Different rather than trying to merge it with an earlier bound. It cannot be expressed as a single range, so merging makes no sense. In both index lookups I answer Different with the union of the strictly-lower and strictly-higher searches, using `MyRowIDArray.Union`. This reuses searches the index already has instead of scanning all rows and subtracting the equal set. The two results cannot overlap, and rows equal to the value are excluded by construction. The same branch has to go into both lookup functions, or one index path stays broken. I still need to check how Different interacts with an earlier bound on the same column, such as `REF > x And REF <> y`, because overwriting `OP` may drop the first bound.

Tests should cover several cases. One is `<>` on a non-indexed column and on the indexed REF. Another uses a value that is absent from the table, which must return all rows, and one that is present, which must drop exactly that row. A fourth is `<>` combined with another condition through `And`, and the last is a view that uses `<>`.